The filter-setup code in this controller action keeps two single-use locals, one holding every dependent organisation and one holding every category, before projecting them into dropdown lists. Fold them away so the code reads more tightly, without changing what the dropdowns contain.

Right now the action awaits DependentOrg.GetAsync() into allOrgs and Category.GetAsync() into allCategories. Each variable is used exactly once: allOrgs feeds the name projection for ViewData["DependentOrganizationNames"], and allCategories feeds the CategoryName projection that becomes categories. The names add nothing the following lines don't already say, so I'll await the call inline, wrapping it in parentheses so Select binds to the awaited result rather than the task. I'm not going to restructure the department or transaction-type lists in between; that would widen a purely cosmetic cleanup.

Behaviour stays the same. The calls still run sequentially in the same order, null names are still filtered out, the organisation list still gets no placeholder, and categories is still materialised with ToList before the blank "-- All --" handling. No caller or view needs touching. Any test asserting the contents of both ViewData select lists, including that null names are excluded, should keep passing unchanged.